Opening a project file with a channel count that is not a number, or with a channel line that has too few fields, should be refused with "Ошибка открытия файла !" like other bad files. The project already loaded, including channel count and channel settings, must stay exactly as it was. Typing text that is no number, such as a lone comma, into the RX or TX frequency box should give "Вне диапазона !" and keep the last valid frequency. The same applies to a malformed CTCSS tone such as "8,,5". Malformed input should never break the editor or leave a half-loaded project.

In the open handler, the try block catches only IOException. The channel count and the channel fields are read with numeric conversions and positional indexing. So a count of "x" throws a FormatException, and a short channel line throws an IndexOutOfRangeException, and neither is caught. By the time the exception is thrown, the handler may already have written into dtDeviceInfo, dtBaseConfigInfo, listChannelInfo[0], CHANNEL_SIZE and channelNum. The editor is then left half-updated. The frequency handlers call Convert.ToDouble on the box text, so a lone "," throws as well, instead of falling through to the range check.

For the open path, checking every line up front would mean repeating the parser. It is simpler to keep copies of the three tables and the two counters before the try block. A finally block puts them back unless the end of a successful load clears the copies. A second catch, filtered to FormatException, OverflowException, IndexOutOfRangeException and ArgumentException, shows the same refusal message the other bad-file cases use. IOException keeps its own message. I am not catching every exception, because unrelated bugs should still surface.

For RxFreq and TxFreq, switching to double.TryParse lets text that is no number parse as 0. That falls outside FREQ_MIN..FREQ_MAX, so the existing else branch shows "Вне диапазона !" and restores the stored value. The comment above the range check should say this. The CTCSS combo box probably parses its text the same way, and it still needs a look so that "8,,5" is rejected and the previous tone is restored.

There are a few edge cases. An empty RX box already reports out of range, and that has to keep working. The refusal has to restore the current CHANNEL_SIZE too, not only the channel table, because the device line may have changed it before the failure. Once the channel line fails, the short-line case must not leave a new row count behind.

The tests should cover two more bad files in the existing loop. One has "x" as the channel count. The other is otherwise good but has a channel line "Канал 2;0". Each must produce exactly the one refusal message. After the loop, channelNum should still be 2, and row 1's RxSubType should still be 2, which proves the channel table itself came back. The frequency test should enter "," into both boxes and assert the out-of-range message and the unchanged text. The CTCSS test should enter "8,,5" and assert the combo box still shows "88,5".